The SQL Server DTS package task type cannot actually be run by the task manager. The class has helpers for cancel requests and for checking each step's result, but nothing loads and runs the package or reports start, success or failure for the task. Its error reports also carry a task id of 0, because the task id it uses is never filled in. A DTS package task should load its package, either from a storage file when one is configured or from the SQL Server otherwise, run it, and report the outcome against the real task id.

Right now this task class has only supporting pieces. There is the cancel handler, `package_OnQueryCancel`, which always declines. There is also `packageISOK`, which walks the package steps and raises `OnError` for the first failed one. Nothing overrides the base `Execute(string connString, int taskID)`, so the task manager has no way to run a DTS package through this class. The `taskID` field that `packageISOK` passes to `OnError` is never assigned, so it holds 0, and any step failure would be reported against the wrong task.

I'll override `Execute` to do the whole run. It first checks `connString` for null or empty and `taskID` for being greater than zero, raising `OnError` with a suitable argument exception for each problem. It then stores `connString` and `taskID` in the `connectionString` and `taskID` fields, which fixes the id `packageISOK` reports, and raises `OnStart`. Next it reads the settings through `SQLDTSPackageTaskInfo`, hooks the cancel handler, and loads the package. I'll use `LoadFromStorageFile` when `DtsPackageFilename` is non-null and non-empty, and `LoadFromSQLServer` with the server credentials otherwise. After `package.Execute()`, I call `packageISOK`. It already raises `OnError` for a failed step, so I only raise `OnSuccess` when it returns true; that way a failed step never produces a second error event. Any exception thrown along the way is caught and sent to `OnError` with the task id, so the task manager always gets a completion event. Once this is in place I should update the comment in `packageISOK`, since the field will then be set.

Tests should cover several cases. A task with a filename must load from the storage file, and one with a null or empty filename must load from the server. A failed step must raise one `OnError` carrying the caller's task id, not 0. A clean run must raise `OnStart` and then exactly one `OnSuccess`. A null or empty connection string and a non-positive id must each raise `OnError` with the matching argument exception.